The code that builds the column and value lists for an insert-style clause goes through a pointless temporary `object item` before casting each list entry to `SqlSetValueClause`. That makes a simple loop harder to read. It should be tidied so each entry is cast directly, with the output text unchanged.

Right now the method fills two StringBuilders, `columns` and `values`, each starting with "( ". It assigns `List[0]` to an `object item`, casts that to `SqlSetValueClause`, and appends `clause.Column`. Inside the loop it appends " , " and then reuses `item` for `List[iLoop]` and casts again before appending the next column. `item` exists only to be cast on the next line. The same kind of cleanup is happening elsewhere, such as dropping redundant casts and temporaries and renaming unclear locals, so this fits in.

I'll cast `List[0]` and `List[iLoop]` straight to `SqlSetValueClause` and drop `item`. The `clause` variable stays because both the column and the value branches use it. This changes no behaviour. A bad entry still throws InvalidCastException at the same point, and an empty List still fails at index 0 as before. The code after the loop should still be checked, to make sure nothing else reads `item`. A test should pin the exact generated text for one clause and for several clauses, with `UseInlineValues` both on and off.